The picture-table strategy in the Dox42 data engine is harder to read than it should be. Its two loops over distinct asset types use the meaningless variable names `r2` and `r3`. The public method also stores its result in a temporary variable just to return it. The wanted outcome is a readable, behaviour-neutral cleanup in which names say what they hold and nothing is needed only for show. The rearranged two-column picture table must come out exactly the same, row for row.

`RearrangeTableForTwoPictureColumns` walks the distinct values of the `groupBy` column twice, using `dt.DefaultView.ToTable(true, groupBy).Rows`. The first pass selects the non-merged pictures for each asset type, sorted by `sortBy`, and pairs them two per row, so an odd count leaves the right side empty. The second pass puts the merged pictures one per row, left side only. The loop variables are called `r2` and `r3`, but each row is just an asset type value read through index 0. I'll call both `assetTypeRow`. Reusing the name is fine because the two loops are sibling scopes and do not nest. The caller also puts the result in `resultTable` and returns it right away, so I'll return the call directly. That also stops the name from looking like the `resultTable` inside the helper.

I'm only renaming and dropping the temporary, not restructuring. I could fold the two passes into one loop or cache the distinct-value table, but that would change how the code is laid out, and this pass is pure hygiene. The filter format strings, the quoting of the Guid, the `False`/`True` literals and the sort stay exactly as they are. Other strategies in the same namespace get the same treatment: redundant `(Node)` casts, unused locals and confusingly named collections.

Nothing here should change behaviour. A test should still pin down that the layout is unchanged. Five non-merged pictures of one asset type should give three rows with the last right side empty. Merged pictures should follow all non-merged ones, one per row.